The store-exit test only checks the state right after the ExitStore tap. It never confirms that finishing the tap leaves the store and returns to the paused screen. The exit flow needs to be tested with press and release checked separately. That way a regression in how the store closes is caught.

Right now the test runs "tap ExitStore", which sends a whole tap in one go. Then it asserts gamestat is 4 and the StoreScreen is still shown with no purchase screen. That state is really what exists between press and release. After release the game should be back in state 1 with pausedScrn shown and StoreScreen hidden, and nothing checks that. The tap also used to look only for an active GUITexture. Once the store hides itself, the button is probably no longer reachable as a shown one. The Player tap command now takes any named GUITexture, since a hidden button keeps its place on the screen.

So I will drive the touches myself. I send a Began touch on ExitStore and assert the store is still up with gamestat 4. Then I send the Ended touch and assert gamestat 1, pausedScrn shown and StoreScreen gone. This pins down both halves of the tap.